Parsing an Accera file throws, or silently drops a real record, when the content doesn't end with exactly one trailing newline. Files with no final newline, several trailing blank lines, or very few lines should still parse. Only the header and the ZTrailler line should be discarded.

Right now the parser splits the content on '\n' and removes the header. It then blindly calls RemoveRange(linhas.Count - 2, 2), assuming the last two entries are the trailer and the empty remainder left by a final newline. If the file has no final newline, that drops the trailer plus the last data line. If there are extra blank lines, the trailer survives and gets parsed as data. If fewer than two lines remain after the header, RemoveRange throws.

I'd rather not switch to something like RemoveEmptyEntries on the split. That would also change how blank lines inside the body behave. Instead I strip trailing whitespace-only entries from the end, which also handles a stray '\r'. Then I remove one line, the trailer, only if any lines remain. Tests should cover content with and without a final newline, with multiple trailing blank lines, and with header plus trailer only. Each case should give the same records and no exception.